The power wizard's TALBEVIO acquisition system only knows analog speed and torque channels. We also need digital ones: an encoder or a frequency-output torque transducer on a recorder's timer/counter channel. Today the channel type names "Speed" and "Torque" and the sensor requirement names "Linearized" and "Nonlinearized" are ambiguous or misleading. The first pair cannot tell analog inputs from digital ones, and the second pair really means unique versus standard sensors. The TALBEVIO code should use the clarified shared names so the analog channels behave exactly as before next to the new digital channels.

Right now, GetAvailableSensors walks the sensor databases and skips null or deleted sensors. It then filters on UniqueSensor. A unique sensor is kept only when the requirement carries the Linearized flag, and a non-unique one only when it carries Nonlinearized. A requirement with neither flag yields nothing. After that filter, the voltage-sensor fitness switch decides per channel type. For PWChannelType.Torque, the sensor fits only if its Custom setting holds a string ending in "nm", compared case-insensitively. For PWChannelType.Speed, any voltage sensor fits. The analog speed and torque channel implementations pass Speed and Torque into GetAvailableSensors.

The need comes from adding digital speed and torque channels built on timer/counter channels with event-bit pulses. These have to ask for sensors with their own channel types, DigitalSpeed and DigitalTorque. Once those exist, a bare "Speed" or "Torque" no longer says which input it means. So the analog ones become AnalogSpeed and AnalogTorque. At the same time, the sensor requirement flags are probably renamed in the shared interfaces to Unique and Standard, because the old names described linearization while the filter is really about UniqueSensor. I follow that renaming here instead of mapping old names to new ones. A mapping layer would keep two vocabularies alive. The filter logic itself stays exactly as it is; only the flag names and the explanatory comment change.

The same renames hit every caller. There is a second analog channel implementation, written with full get/set bodies, that also calls GetAvailableSensors with Speed and Torque. Both its speed and torque paths need the new names, or the build breaks. One edge needs a look. The new digital types will reach the voltage-sensor switch, and I should confirm that its default branch treats them sensibly. Probably a voltage sensor should not fit a counter channel, but I have to check what default returns rather than assume. The "neither flag yields no sensors" rule and the read-only-database skip are unaffected.

A test should pin down that the analog speed channel still accepts any voltage sensor. For the analog torque channel, it should accept units such as "Nm" or "kNm" and reject empty or other units. Requirements with only Unique, only Standard, both, or neither flag should return the matching sensor sets. It would also be worth asserting what a voltage sensor gets for the digital channel types, so that behaviour is explicit.